Several end-of-match tests each carry their own hand-written loop that plays out a match and taps until the score screen's continue button works. The copies differ in their timeouts and in their conditions. One of them taps up to 200 times without first waiting for the timer to run out, and it never fails with a useful message. The share tests also require the literal hashtag "#alphabear" right after the link, so they break if that hashtag wording changes. I want one consistent play-out path in these tests, and share assertions that check only that some hashtag follows the link.

In this file, the timed-event nickname test sets a local `completed` flag from `AlphaGame.Instance.MatchCompleted`. It then loops up to 200 times, running 60 frames and tapping `Vector3.zero` each time. After that it waits up to 900 frames for `continueButtonGroup`'s Button to become interactable. It never asserts that the match actually completed, so a failure shows up only later as a confusing timeout. The shared helper in `MatchTests` is being reshaped into `PlayOut`. It waits for the Finished or Finishing state, taps up to 20 times until `MatchCompleted` fires, asserts completion with the first few runtime exceptions in the message, waits for the continue button, and returns the score. Calling it here gives the same behaviour every other test file now uses. The one thing to watch is that a timed event's timer has to expire within `PlayOut`'s wait of 12000 frames. I believe it does, but that still needs confirming.

The share tests assert `Contains(" " + LinkIn(sheet) + " #alphabear", sheet)`. That ties them to a specific hashtag string, which is probably localized or may change. I don't want to hard-code a new tag in its place. Instead I check with `Assert.Matches` that the link is followed by a space and `#` plus a word character. The link text can contain regex metacharacters such as `.` or `?`, so I escape it with `Regex.Escape`. This file probably needs a `System.Text.RegularExpressions` using if it doesn't already have one. The second share, run after `MaxPolaroidBytes` is set to 1, gets the same loosened check.

The tests should still pin down the key points. The link appears in the Android share text followed by a hashtag. The polaroid count stays unchanged when the image is too large. No runtime exceptions are recorded.